Acquisition modes come out inconsistently. The step list and run summary can show other names for what should read "Single" or "Continuous", and amplification and melting-curve steps are matched by category name against those unstable names. Each mode should have exactly one name everywhere.

Today AcquisitionMode gives several names to the same value. Cycle and Amplification equal Single, and Dwell, Dynamic and Includedinmeltingcurve equal Continuous. Steps store their mode as a category name. This file finds amplification steps by comparing DimCategory.Name with AcquisitionMode.Amplification.ToString(), and melting steps with Includedinmeltingcurve.ToString(). When a value has several names, .NET does not promise which one ToString returns. So the string being compared, and the text shown in the editor, is not stable. I could try to pin the aliases some other way. Instead I remove them and have every caller use Single and Continuous, so ToString is unambiguous.

Here, both queries switch to Single and Continuous. The library service, the step-description control, the data adapter's Dwell checks and the editor's Cycle checks change the same way. One thing still needs a look: whether existing data stores category names like "Amplification". The Enum.IsDefined path in the adapter would no longer accept them. Tests should check that the step grid shows "Single" and "Continuous", that the melting-curve programme's steps appear in full, and that the summary reads "Acquisition: Single".